This class is cluttered with explicit (string) casts that do nothing. They wrap Global.strPredprConn wherever a SqlConnection is built, and they wrap a plain string literal in the invalid-IBAN warning. The casts add noise, suggest the value might not be a string, and trip analyzer warnings about redundant casts. I want these casts gone so the code reads cleanly. Connection handling, transactions, queries and the "Невалиден IBAN!" message box must behave exactly as they do now.

Right now, every path that builds its own connection casts first. The command-building methods do it when trans is null, and ZarediDanniSchet does it before loading schet_pera data. Each one creates new SqlConnection((string)Global.strPredprConn). The IBAN validation branch calls MessageBox.Show with a cast on a string literal. A cast on a literal is plainly redundant. For Global.strPredprConn it is redundant only if the field's declared type is already string. That is probably the case, and I still need to check the declaration in Global before I drop the cast. If it turns out to be object or some other type, removing the cast would fail to compile or pick a different constructor, and I would stop.

I'm only removing the casts, not wrapping the connection creation in a helper. A helper would touch every caller and is more change than a cleanup needs. The transaction branch, which reuses trans.Connection, stays untouched. The SQL text, parameters and the message text and buttons also stay as they are. Other files may repeat the same pattern with Global.strPredprConn, and they could get the same treatment later. This change is limited to this class.

Since nothing changes behaviourally, the real check is that the project compiles cleanly with the casts gone. After that, a quick check should confirm two things: loading a schet still reads string1, string2, double4 and int4 for the given pero_id and schet_id, and an incorrect IBAN still shows the warning with form.Text as the caption.